Several local variables in the hydraulic rheology code have misleading or misspelled names. The shear stress readings are held in a variable called `stearStress`. The difference between outer and inner diameter is called `ID_OD`, which reads like a ratio or a pair of diameters rather than an annular clearance. Other spots use `aFHB`, `aStress`, `lRmpData` and even `var`. This makes the formulas harder to check against the reference equations. I want these names to say what the values are, with no change at all to any calculated result.

In the power-law class, the factor routine takes the logs of the shear rate and shear stress readings, then solves for `b` and `a` from the R300 and R600 points. The stress series is stored in `stearStress`, which is just a typo of "shear". The pressure-loss and critical-velocity routines compute `Converter.Length.mm_To_in(aOD - aID)` and store it as `ID_OD`. That value is then used in the Reynolds number, the laminar and turbulent gradient expressions, and the critical velocity formula. It is the diameter difference in inches (or the plain diameter when `aID` is 0), not anything combining ID and OD as separate quantities. I'm renaming it `clearence` to match the meaning. The spelling follows the name I'm also using in the Herschel-Bulkley file, so the two stay searchable together.

The cause is purely naming. Nothing in the arithmetic is wrong as far as this rename goes. The risk in doing it is accidentally touching an expression. So I keep every formula character-for-character identical apart from the identifier, including the `(aID == 0) ? 3 : 2` geometry switch. I also leave the 144000, 25.81 and 21.1 constants alone, along with the 2100 laminar threshold. I considered pulling the repeated `(aID == 0) ? 3 : 2` and the critical-velocity expression into a shared helper, since the same long expression appears in both `PressureLoss` and the critical velocity method. I'm not doing that here. It would mix a refactor with a rename, and a rename should be trivially reviewable.

The same cleanup applies to sibling files, and doing them together keeps the vocabulary consistent. The Bingham-style factor routine also uses `stearStress`. The Herschel-Bulkley `GetRHFactors` uses it too, and its pipe flow helper has a local `ID_OD = aOD - aID`, which is in inches there and becomes `clearence`. The `aFHB` locals holding the `INKt0Factors` cast become `factors`. The fitting loop's `aStress` array becomes `stress`, since the `a` prefix elsewhere marks parameters, not locals. In the Clark hole-cleaning code, `lRmpData` is a transposition of RPM. In the HCTS concentration routine, a local named `var` shadows the contextual keyword and actually holds a section volume, so it becomes `volume`.

One edge is the `a` prefix convention. Parameters like `aOD`, `aID`, `aMudWeight` and `aVelocity` keep their names. Only locals change, so no public signature moves and callers are unaffected. Another edge is that `var` as an identifier compiles in C#, so the rename there is about readability, not a build issue. Then there's the `(double var = 0; ... var = ...)` pattern. I need to make sure every occurrence is renamed inside that method, including the trailing section after the loop, or the method won't compile.

I don't touch any other oddities I notice, such as `ReinoldsNumber` or `Cilinder`. Those are members used across the project, so renaming them is a wider change I'd want to scope separately.

For verification, the compiler catches any missed reference. Behaviour should be pinned by comparing outputs before and after. For the power-law model, that means Reynolds number, flow type, critical velocity and pressure-loss gradient for a pipe case (`aID` of 0) and an annulus case, on both sides of the laminar threshold. For Herschel-Bulkley, the fitted factors should be checked. For HCTS, the volume-weighted cutting concentration over a range that extends past the last section is worth checking. Results should match exactly, not just within tolerance, since no expression changes.